The Acceptance, Entries and Contacts services each carry an identical private helper. It wraps an API call, times it, reports any exception to telemetry and returns null. Keeping these copies in sync is error-prone. The null-on-error behaviour and the per-operation performance logging should be defined once and shared, so every live service behaves the same.

Today AcceptanceService extends BaseService and defines its own private generic CallAsync. It starts watchTimer and awaits the call. On any exception it sends that exception to PZTelemetryService.TrackException and returns null. In finally it stops the timer and calls LogAPIPerformance with the class name joined to the operation name. EntryService and ContactsService hold the same body, differing only in the nameof used for the label. The same body is repeated across services. A shared intermediate base class, sitting between BaseService and these services, is the natural home for it. It relies on watchTimer and LogAPIPerformance, which these services reach through BaseService. Putting it in BaseService itself would push null-swallowing onto every service, and that is probably not wanted.

In each service I change the base class, drop the private helper, and drop the now-unused System import. The call sites stay as they are. The log label must still carry the concrete class name, so the shared helper should probably use GetType().Name instead of a fixed nameof. Tests should check three things: a throwing API call yields null, the exception reaches telemetry, and the performance label still names the concrete service and operation. Any other services with the same copy still need a look.